The test for recalculating a customer's purchases and points from today's bills seeds its three POS_PT bills by building one INSERT script as text. It uses the library's own date-literal formatting and runs the script through the library's query helper, and it reads the purchase total back through the library's scalar helper. So the test leans on the code it is meant to check. If the date formatting or those helpers misbehave, the seeding can fail quietly and the test breaks or passes for the wrong reason. The fixture data should go in independently, with typed values, each insert confirmed, and the total checked without that scalar helper.

Right now the test creates a customer through PxBaseMas.CreateNewItem on "MAS_CT". It then seeds three bills for today at branch 100: a sale of 250 with 25 points, a refund of -50 with -5 points, and a voided sale of 900 with 90 points. It does this by concatenating three INSERT statements, with PxSQL.ToDate(DateTime.Today) spliced in as the date. The whole script goes to PxBaseMas.Db.ExecQuery, and the test asserts the result is null. After UpdatePurchaseNPoint(ct_id, 100), it checks GetPointTotal and reads SUM(Purchase) from MAS_CT_PN with Db.GetScalar.

The trouble is that the setup depends on library pieces. If PxSQL.ToDate produces a literal that the server reads as another day, probably because of culture or date format, the bills are not "today" and the totals come out wrong. The failure then looks like a bug in UpdatePurchaseNPoint. A null from ExecQuery also only tells me what that helper chose to report; it does not tell me that three rows were actually inserted. GetScalar is one more helper sitting between the assertion and the table.

I'll seed the bills over a plain SqlConnection with one parameterised INSERT. To do that the test needs the connection string, so NewDatabase has to keep what server.NewDatabase() returns instead of passing it straight into PxDb. I'll store it on the test instance and build PxDb from the same value, so both paths hit the same database. The bills go in a small table of values that a loop walks. Each pass clears the parameters, binds the number, DateTime.Today, the type, the status, ct_id, the net and the points, and asserts ExecuteNonQuery returns 1. That confirms each row really landed. Another option is to keep ExecQuery and only swap the date formatting, but the test would still trust the helper's return value, so I won't do that.

The parameter types need care. The net and point values have to be decimal literals so AddWithValue sends them as decimal and not as double or int. The date goes in as a DateTime, which avoids string formatting altogether. BH_Id and TMCode stay as fixed literals in the statement because they never change.

For the read-back I'll pull MAS_CT_PN with PxBaseMas.Data.GetDataTable and sum in memory with DataTable.Compute("SUM(Purchase)", "CT_Id = " + ct_id). The filter only ever holds an integer. If no rows match, Compute returns DBNull. PxConvert.ToDecimal probably turns that into zero, which would still fail the assertion properly. GetDataTable is still library code, and whether it is much more trustworthy than GetScalar needs a look. It at least takes the scalar helper out of the path.

The expectations stay as they are, and they are what the test should pin down. Points should total 20, which is 25 minus 5 with the voided 90 left out. MAS_CT_PN should show 200 in purchases for the customer, which is 250 minus 50 with the voided 900 left out. So the test still checks that voided bills are excluded and refunds are subtracted, and a mismatch now points at UpdatePurchaseNPoint rather than at how the data was seeded.